Forms have no shared way to fit ListView columns to both their headers and their contents, and no shared way to open a form for viewing only, with nothing editable except closing it. Each form would have to repeat that logic. Both helpers are wanted in the common forms utilities.

The helper class today only builds ListViewItemWithEvents entries for enum values with friendly names. For column sizing, ListView.AutoResizeColumns with ColumnHeaderAutoResizeStyle.HeaderSize already sizes to the wider of header and content, so a thin wrapper is enough. The ColumnContent style is not suitable because it can clip headers. For read-only mode, setting Enabled = false on the whole form would be simpler, but it greys out text and blocks scrolling and selection. So I make TextBoxBase controls ReadOnly and disable only the actual input controls: buttons, combo boxes, list boxes, up-down controls and date pickers.

The form's CancelButton stays enabled so the user can close the form. I recurse into everything else, so panels, group boxes and tab pages are covered, and ListView and similar lists stay usable. One edge case is a form whose CancelButton is unset or is not a Control. In that case every button gets disabled, and the form has to be closed through the caption. ListBox gets disabled too, which goes a little against the doc wording that lists stay usable, so the comment needs a look. The forms that call these helpers probably need updating elsewhere. A test should check that text boxes become read-only but keep their Enabled state, that the cancel button stays enabled while other buttons do not, and that controls nested inside containers are reached.